A creature reward for a monster should be kept in the player's inventory as that monster's card. Today `PlayerInventory` refuses monster cards and logs "Can't add card type to inventory". A rules test should cover this. Every test in the shared fixture must also start from clean game asset lists.

The card-adding switch in `PlayerInventory` has no branch for `CardType.Monster`, so it falls into the default branch, which logs "Can't add card type to inventory" and returns false. A creature `RewardItem` therefore probably never turns into a monster card. Adding a `CardType.Monster` case that simply breaks should let it through. The new reward test fetches creature 68 through `GameResources.GetCreature` and checks that `inventory.MonsterCards` ends up with exactly one card whose monster ID is 68.

That test is the first in these rules tests to load a creature asset, which raises a fixture problem. `Engine.Reset()` drops the loaded assets, but `GameResources` probably still holds its own lists of them. A later test could then get a stale object that the engine no longer knows about. In both the constructor and the teardown of `RulesFixture`, I call `GameResources.UnloadUnusedAssets()` right after each `Engine.Reset()`. Doing it at both ends clears the lists whether a test is the first to run or follows one that loaded assets.